The local variable `dtNow` holds a future deadline for the next "still there" sound cue, not the current time. The name misleads anyone reading the glyph/sound logic, so code like `DateTime.Now > dtNow` looks wrong. It should be renamed to say what it holds, with no change in behaviour.

`dtNow` is set to `DateTime.Now` when the session loop state is set up. After that it is only assigned `DateTime.Now.AddMilliseconds(StillThereInterval)`, once when `oldGlyph != currGlyph` and once after the reminder fires. It is read in one place: the `else if (currGlyph != "C" && DateTime.Now > dtNow)` check that plays `stillthere` + `strLeft` + ".wav" through `SndPlayer`. So it is really the time of the next "still there" reminder, and calling it "now" hides that. I'm renaming it to `dtNextStillThere`, which matches the existing `dtNextMsgToLFS` declared next to it.

This is a pure rename. The initial value, the `StillThereInterval` offset, and the comparison operator all stay the same, so the reminder still fires on the first unchanged non-"C" glyph and then at most once per interval. I need to catch all four uses (the declaration, two assignments and the comparison) so nothing still refers to the old name. Nothing else in the method should be called `dtNextStillThere` already; the compiler will catch a clash. There is no behaviour to test beyond a clean build, since the timing logic is untouched.